The formula language is missing several things users ask for. DISTINCT lists values only in the order it meets them, with no sorted form and no way to keep only rows where a condition holds. A formula cannot read a cell from a table's foot, and a caption formula cannot use another column's caption. Writing `{table name}` without a following `[reference]` is a syntax error today. Users want DistinctUp, DistinctDown, DistinctF, Foot({table}, row, column) and ColName(column) to work in cell, foot and caption formulas, and to survive saving and reloading.

Today DISTINCT is handled inline in the function switch. For each argument it takes the cells from CellsOf and reads each value with ValueOf. It skips values whose string form is empty and drops repeats by keeping a HashSet of those strings. Each kept value is stored with its row in a ValueSetOperand. The parser accepts `{name}` only as a prefix: after the closing brace it goes straight to Expect("["). So nothing in the grammar names a table as a value, and no function can take one as an argument.

DistinctUp, DistinctDown and DistinctF all gather values the same way DISTINCT does. I can either copy that loop three times or move it into one Distinct(Node, Context) helper, and I choose the helper. The loop walks the arguments with a step. The step is 1 for the plain forms and 2 for DistinctF, whose pairs are (condition, column). For DistinctF the condition is evaluated at x.At(cell.Row.Index), so it is read at each row as SUMIF reads it. An argument count that is not a multiple of the step raises FormulaSyntaxException. The sorted forms reorder the helper's list with OrderByCellValue or OrderByCellValueDescending, keyed on the evaluated value. That probably orders numbers as numbers rather than as text, which is worth confirming. The helper checks the DistinctF name with a case-insensitive compare, because the switch cases are upper case and n.Text keeps the user's casing.

For Foot, the first argument has to identify a table. I could take a string, but that leaves the table name outside the reference syntax users already write. Instead, when a closing brace is not followed by `[`, the parser returns a new 't' node whose Text is the table name. Emit has to write that node back as `{name}`, or a stored formula would no longer parse. Foot unwraps its first argument and resolves it through Env?.Resolver?.GetTable. It turns the 1-based row and column into indices and rejects anything negative or past Foot.Rows and that row's Cells. A missing table and an out-of-range cell both throw FormulaBadReferenceException with the 引用不存在： text. ColName takes exactly one argument. If that argument is not an 'r' reference it raises a type mismatch; otherwise it returns the resolved column's Caption, or an empty string when the caption is null.

Some edge cases need care. A bare `{table}` might reach Eval somewhere other than Foot's first argument, and I still need to check that Eval gives a clear error for a 't' node and does not fail in some odd way. DistinctF's condition is evaluated for each cell, but only after the empty-value check, so empty cells never evaluate the condition. Rows repeated across several column arguments are still deduplicated by their string value.

Something outside the evaluator also has to change. The table calculation now works out title and foot cell formulas only once, after the two-pass loop over cells. A foot formula that reads another foot cell through Foot would then use a stale value. Those title and foot formulas move inside the loop, so they settle alongside the cell formulas. Caption formulas stay after the loop. I also need to check whether the editor's list of known functions must learn the new names, because unknown functions are refused.

The tests should cover two things. First, one foot cell reads another through Foot, and a header caption is built from ColName([产品]). Both should update after a cell edit. Second, DistinctUp over a filtered column comes out in ascending order. A round-trip test, parsing `Foot({name},1,2)` and emitting it again, would catch a broken Emit case.